The wrapper that exposes the archive's item list and settings reaches into the archive and its JarEntry items through members whose names say nothing about what they do. The member that hands back the entry list reads as if it throws an error. Entry accessors are one- or two-letter names, and the same letter can read one field and set an unrelated one. This makes the wrapper very hard to review or fix. I want these internal members to carry names that describe what they do, with no change in behaviour and no change to the public wrapper methods callers already use.

Right now every item-list method in this wrapper goes through archive.ThrowUnspecifiedError() to get the entry list. That covers RemoveAt, ClearItems, the Add*Item family, GetItemCount and the index accessors. The index accessors then cast the element to JarEntry and call members named N, r, S, C, U, Xm, Xq, L and Z. Outside the list, the wrapper calls archive.ht() for the text encoding, and kD, w, xK, xw and xQ for appending, config handling, removal and the input and output streams. None of these names tell a reader what happens, and the first one actively misleads, because it returns a list rather than raising anything.

The worst part is the overloading. GetStringAt calls r() and gets a string back, while SetLongAt calls r(value) with a long. S() returns the long behind GetAltLongAt, but S(value) sets the string behind SetStringAt. U() backs GetOffsetAt, but U(name) backs SetNameAt. So a reader cannot pair getters with setters by name, and a mistake in that pairing would be invisible. The fix is to give each member a name for what it actually reads or writes. Examples are GetEntries, GetLastModifiedTime and SetLastModifiedTime, GetEntryName and SetEntryName, GetDeclaredSize, GetFilePath and SetFilePath, GetSize, GetDataBytes and SetDataBytes, GetDataSource and SetDataSource, GetEncodingName, Append, ApplyConfig, RemoveEntries, SetInputStream and SetOutputStream.

I could instead leave the declarations alone and add comments here, or wrap the calls in private helpers local to this file. Neither helps much. The confusion lives at the declarations, and other code calls the same members; the companion wrapper file is already getting the same kind of treatment. Renaming at the source, and updating every call site, is the only route that fixes it everywhere. I am deliberately keeping the public method names unchanged: GetLongAt, GetAltLongAt, GetOffsetAt, GetStringAt and the rest. Users call those by name, and changing them is a separate decision.

Behaviour must stay exactly as it is, so I touch only names and the comments that mention them. The remarks about archive.ht() in GetDecodedAt and AppendText have to follow the rename, so they still say both sides use the same encoding value. The try/catch around PgpException stays where it is. The list access in the item-list members stays outside any try, so an out-of-range index still surfaces as the list's own exception rather than a CryptoException. The (ByteStream2) casts stay, so a foreign Stream still raises InvalidCastException unwrapped and null still passes through. The byte-array setter still clones and still passes null on as null.

Other code has to follow. The declarations on the archive class and on JarEntry need the renames, and so does every other caller of those members. The companion wrapper now calls ApplyConfig where it used to call Lookup, while this file calls it where it used to call w. I still need to check whether those two were really the same member on the same type, or whether an overload or a different class is involved. I should also confirm that nothing reaches these members by reflection or by string name, since that would miss a compile-time rename.

A test should confirm that nothing but names changed. Each Set*At and Get*At pair should round-trip on an item added with AddEmptyItem. GetDecodedAt should return exactly what the text setter stored under the archive's encoding. GetItemCount should track the adds, removals and clears. An out-of-range index should still throw the list's own exception type. Passing a non-ByteStream2 stream to AddStreamItem or SetStreamAt should still throw InvalidCastException.